In GuardOutpostItem, the local flag called joinState is true exactly when robot 7 or 107 has not joined. That is the opposite of what the name says, so the "-" display and the greyed-out icon logic are easy to misread. Rename it to match its meaning, with no change in behaviour.

Today the method sets a local bool named joinState to true only when robotId is 7 or 107 and data.robotsData[robotId].robotStatus.joinState is false. In other words, it means "has not joined". It uses the same name as the status field it negates. The bullet text then shows "-" when the flag is true, and the same flag is one of the reasons the icon turns gray and switches to the dark sprite. A reader sees joinState next to !…joinState and may assume the branches are inverted.

I'll rename the local to notJoined and leave the condition, the assignment and both uses exactly as they are, so the output can't change. I could invert the flag and keep the name, but that means touching every comparison and risks a logic slip. A plain rename is safer. Nothing outside the method refers to the local, so no other file depends on it. A test should pin down that robot 7 or 107 when not joined shows "-" and gets the gray/dark icon, and that a joined robot with a positive count shows the number.